Most of the menu tests reach into game code instead of driving the game the way a player does. They call handlers by method name, such as "press HeaderCanvas.AvatarClick" or "press DriverPickerBuilder.SelectDriver", and a private helper invokes the avatar card handlers directly. A rename or a broken binding can therefore pass unnoticed. Whole areas have no coverage: opening each main-menu section and coming back with Escape, the notification badges, the quit confirmation, and the header's animated currency counter with its links to the shop and album. The menu tests should click visible labels and keys and check what appears on screen.

Right now the menu tests mix two styles. Some steps use the host's "press Type.Method" command, which calls a handler by name. Others call game objects directly: the TapCard helper finds the n-th AvatarCard, calls SelectDriver(true), then invokes the Button's onClick. That helper is the only reason the file imports UnityEngine.UI. None of this shows that the label a player sees is wired to the handler. A card whose button lost its listener would still pass, because the test fires the listener itself.

I want every step to go through the same route a player takes, so I'll switch to "click <label>" and "key Escape". Opening the picker becomes "click DRIVERS" and confirming becomes "click SELECT". The cards are instanced prefabs with no distinct label, so I'll address them by object name plus index, as in "click AvatarCard(Clone) 2". The other test files are moving the same way: "click LEADERBOARDS" and "click OPTIONS" replace presses, and "server down" and "server up" replace setting the server flag. Once TapCard is gone the UI import is unused, so I'll drop it. The other way to go would be to keep TapCard and only fix the header presses, but that leaves the card wiring untested, which is the gap I'm trying to close.

There is one catch in the driver tests. They used to assert that "Cole" or "Ben" appeared anywhere on screen. Once cards are clicked by name, the picker itself probably lists driver names, so a screen-wide Contains would pass no matter who is selected. I'll assert on CanvasManager.Instance.headerCanvas.fname.text instead, which is where the chosen driver actually shows. In the second test, leaving the picker was a press on AvatarClick. I'll make it "click BACK". That should return to the menu with driver 2 still selected after the failed purchase of driver 3 sent the player to the shop offer.

Next, a new test walks each main-menu section: MISSIONS, ENDLESS RACE, SPONSORED EVENT, DAILY ACTIVITIES, ALBUM, SHOP, VENDING TRAILER, ACHIEVEMENTS, CARD GAME, OPTIONS. For each one it checks that "MainMenuCanvas" leaves the screen dump, then presses Escape and checks the bracketed button is back. After that, the badge check. Before anything happens, "[DAILY ACTIVITIES]" must not be followed by a "(!)" line. Then, through the DEBUG panel (COMPLETE ACTIVITIES, ADD SMALL CRATE, CLOSE), the badges on DAILY ACTIVITIES and MISSIONS should appear. The screen format puts the badge on the next line indented by four spaces, so I'll match that exact text. Last, Escape on the main menu asks "Do you want to quit the game?". CANCEL must dismiss it, and a second Escape followed by YES must set EngineHost.HasQuit.

A second new test covers the header. AddGold(1000, false) should count up over time rather than jump. After 15 frames "1,060" must not be on screen yet, and after 20 more it must be. That 1,060 assumes a fresh guest starts with 60 gold, which I need to confirm matches the guest profile. The header links come next. From ENDLESS RACE, clicking the "5/5" counter should open ShopCanvas, and PERFORMANCE should open AlbumCanvas. I'll check these with FindObjectOfType, since those canvases may not have distinctive text.

Frame counts matter throughout. Section transitions get 3 frames, and the quit dialog gets a frame to show. The rest of the file can stay as it is.